The game no longer hands the player every weapon at the start. Only the opening katana is owned, and the other weapons come from treasure chests. The field tests still assume the twin axes are owned from the outset, and they climb a wall built by hand inside the test instead of the wall placed on the map. They should follow the real path: the map's wall refuses the player with a message, the twin axes come from their chest, and the climb succeeds once they are held. The tests should also confirm that the wolf's claw paralyses, even with sleep immunity, and that the antiparalytic wards the paralysis off.

Today the wall-climbing part of the field test warps the player to (20, 0, 32) and builds a GimmickMountPoint from bare GameObjects, with its own ui, mount point, target and detach target. Before climbing, it asserts that WEA_0004 is already a user weapon. That assertion held only because WeaponService.InitData used to give every master weapon at level 1. InitData now does nothing, so the player owns just the katana and the assertion fails. The hand-built wall also leaves the real climbing-wall prefab untested, and that prefab now carries its own mount point with foot, top and beyond parts.

I plan to use the map's own wall. The player goes to (14, 0, 27), and after the usual 70 frames I take the GimmickMountPoint from the GMK_0604 gimmick view. Pressing E against it without the axes must leave the action state NORMAL and must show a dialogue that waits to be closed. I'll assert IsWaitingForCloseDialogue so that the refusal message is checked and not just assumed. Next the player warps to the GMK_4503 chest, opens it with E, closes its talk, and only then do I assert that WEA_0004 is owned. The player then returns to the wall, sets RightWeapon to TwinAxe, and climbs as before. I'm not adding a test-only helper that grants the weapon, because the point is that the chest is the real source of it.

One edge case: while the player stands at the chest, the test keeps sending it trigger Stay messages. Once the chest is opened it probably disables its collider, and the Host's FixedUpdate now drops touches whose trigger collider is disabled. That should stop the chest from being re-triggered after it opens. I still need to check that pressing E at the chest gives exactly one talk to close.

In the bad-status test I'll extend the sleep-immunity case with the wolf EBT_0602. It runs twice. Each time it waits 300 frames, fires ATK_0605 through the AnimEventViewComponent, touches the player with the last AttackViewComponent, and then uses ITEM_PARALYSIS. The first hit must paralyse despite the sleep protection already applied. The second must not, which pins down that the antiparalytic leaves the player warded after use. The 300-frame wait is there so the wolf's attack can land again. Other suites shift with the same change: CampTests gets the great sword from its chest, the history counts drop to the katana alone, and the cheat unlock check goes away.